The dress controller mishandles several cases that the current tests never exercise. Switching skin on a body item with more than one skinned material does not reliably reach every material. A character's skin can be lost when another character is dressed and this one is dressed again. Cleaning the character that is currently being dressed and then dressing it again should treat it as a brand-new character. An additional item whose materials both sit on the face can fail to dress. These cases need regression tests, and the faults behind them need fixing, so that dressing stays correct across characters and items.

In the controller, the skin-switch path resumes each old skin material of a main item and then sets `smr.material = null` inside the per-material work. For a body with two skinned materials, the second material then meets a renderer whose material has already been cleared, so the new skin texture probably never lands on it. I want the clear to happen once per item, after all of its materials are resumed. The test builds such a body by setting `materialInfos` to two copies of the first entry. It switches to whichever skin is not applied yet and asserts that the renderer has two materials and that the second one's `_MainTex` name is the skin name with "skin" replaced by "body". Because the test edits shared asset data, it restores `materialInfos` in a `finally` block.

Character switching saves `willSwitchedSkinItemData` into the `DressCharacterData` of the outgoing character but not `currSkinItemData`. When I dress another character and then come back, the current skin is gone. Saving the current skin next to the pending one is the smallest fix, and the test checks `StyleItemIsSkinned(tSkin)` after the round trip.

`CleanDressCharacter` clears `mCharacterTrans` and then calls `SetDressCharacter(currTrans, null)`. When the cleaned character is the current one, this immediately re-adopts the character it has just cleaned. I would rather pass null in that case so that the next `SetDressCharacter` treats it as a new character. The update loop's `AllReady` branch reads `mCharacterTrans.lossyScale`, so it also needs a null guard for the frame after the clean. The test runs one frame after cleaning, dresses again, and asserts two things: a `TallenorRoleIdleAnimationPlayer` is present, and "body_01" is no longer dressed.

For additional items, the code calls `Dictionary.Add` into `mDressedSytleItemLinkedRenderers` and `mCurrStyleItemDatas`. When two of an item's materials both map onto the face renderer, the same key is added twice and it throws. Assigning through the indexer fixes this. It is also cleaner to remove the unused key from `mCurrMainAdditionalItemMaps` once, before looping over its contents, rather than on every iteration. The test gives "lipstick_01" its own first material plus the first material of "lip_gloss_01", expects it to be dressed, and then removes it. The edge case runs the other way: with "face_01" removed and basics not re-added, "lipstick_02" must not count as dressed.

The third test covers a stick item. It adds clips named "idle_dress" and "idle_dress_01" to the character's `Animation`, dresses "stick_01" with animation updating on, and for 90 frames asserts that "idle_dress_01" never plays. The aim is that a dressed stick leaves only its own special idles. I still need to check the idle-animation code paths to confirm where the dress-pose idle could slip in.

To support all of this, the test helpers need three things: a lookup that resolves an item's data from the category prefix of its name, an overload of the add helper that controls whether basics are added and whether animation updates, and a remove helper built on `PrepareRemoveStyleItem` and `CurrStyleItemData`. The existing single-argument add keeps its old behaviour of adding basics without updating animation. The new tests also need `GameData.SharedData.CharacterRootBoneName`, which means importing the global common namespace.